The skill manager's public lookup methods have misleading names. `GetHpTypeDic` returns the whole skill dictionary, not anything about HP types, and `GetSkillDicById` returns a single `Skill`, not a dictionary. This misleads anyone reading or calling them from spawning or UI code. Rename both so each name says what it returns, and update every caller. Tidy the value-computing method's needless temporaries, but keep runtime behaviour exactly the same.

Right now `ReadSkill` lazily fills `SkillDic` from the skill JSON. `GetHpTypeDic` hands back that whole dictionary, and `GetSkillDicById` indexes it and returns one `Skill`. Both names are probably left over from another manager, and they say the wrong thing about their return types. I'm renaming them to `GetSkillDic` and `GetSkillById`. They stay public instance methods with the same signatures, so the only cost is updating call sites. The skill spawner's `Init` looks up the O and S skills through the by-id method, and `UICar` does the same in two places to fill in skill descriptions. All of those move to `GetSkillById`. I still need to search the project for any caller of `GetHpTypeDic`, since a missed one fails to compile.

While I'm in the file, I'm cleaning up local noise. The JSON callback copies `str` into `strjson` for no reason. The value method uses `f` and a throwaway `v` in the type 1 and type 2 branches. I'll parse straight into a single `value` and return it.

The arithmetic has to stay identical. Types 1 and 2 multiply `num` by the parsed `SkillAdd`, type 4 returns the parsed value alone, and any other type returns 0. The invariant-culture parsing also stays. The `Substring(0, Length)` call is untouched.

No test harness is evident, so the check is compilation plus a quick run: spawning picks up both role skills, the car screen shows the same descriptions, and the value method gives the same result for each skill type as before.